The 100-feature limit for unlicensed copies is checked in three places in this CogoTools code through a registration call. Other modules gate the same limit through a single licence check. The routine that builds point keys also gets its tolerance and digit count from helpers that differ from those the duplicate-removal code uses. Please bring this file in line so the limit and the key precision behave the same across all tools. Users should see no change in the limit or its warning.

Each of the three routines reads the whole class count with FeatureCount(Nothing). When KeyData.IsRegistered(KeyData.GetRegistrationKey()) is False, a class under 100 passes and one with 100 or more gets the conSELECT_SEARCH_METHOD_WARN message. The other modules now use KeyData.CheckLicence(KeyData.GetLicenceLevel()) for the same gate. I want this file to use that same call so there is one way to answer whether the limit applies. I am only swapping the call. The "= False" test, the 100 threshold, the whole-class count and the message stay as they are, so 99 features still pass and 100 still stop.

The third routine also sets dMinDist with ArcObjectHelpers.FindMinimumDistance and iPrecision with FindDefaultPrecision before building pDicPoints. ET_RemoveDupPolylines already takes ET_SpatRef_GetXYTolerance and feeds it to GetDecimalDigits. I will use that pair here too, so points that agree at the class's XY tolerance give the same key in both tools. Before I switch, I need to confirm that FindMinimumDistance really returned the XY tolerance. If it returned something else, the digit count and therefore the dictionary keys may change, and that would change which points are merged.

After this, I should search for any remaining callers of IsRegistered, GetRegistrationKey, FindMinimumDistance and FindDefaultPrecision. If none remain, they can probably go. Tests should pin the 99/100 boundary with and without a licence, including the message shown. They should also check, for a class with a known XY tolerance, that the digit count and the resulting point keys match those from the duplicate-polyline path.